The header picture search misbehaves. When the search request fails or returns something that isn't JSON, the callback runs on a null response. It also never picks the first or last hit, and with one or two hits it keeps returning the same index. The search should quietly give no picture on failure and choose fairly among all the hits it gets back.

Today WaitForRequest parses response.text and reads totalHits straight away, without checking response.error or whether SimpleJSON returned null. A failed request or a non-JSON body therefore dereferences a null node. Once the count is capped at 100 to match per_page=100, the pick is Random.Range(1, totalHits - 1). The lower bound is 1 and integer Range excludes its upper bound, so index 0 and the last hit can never be chosen. With totalHits of 1 or 2 the range collapses and returns 1, which for a single hit is past the end of the array.

I'll bail out with yield break when response.error is non-empty or the parse returns null. That treats a failure the same as zero hits: no picture, with no special fallback. I'll then draw with Range(0, totalHits), which covers every index from 0 to totalHits−1. Tests should cover these cases: an error response, a non-JSON body, exactly one hit (it must pick index 0), and a count over 100 (the index must stay below 100). I'll also update the comment.